When a pipeline run switches panels, there is no way to have the task stop its child tasks before they resume. Children can come back on top of a panel they no longer belong to. Callers also cannot mark a run as a resume or as a re-entry into the task stack. They cannot force a same-mode switch or skip data preparation. These choices should be possible per run.

The pipeline context holds per-run flags such as m_isInitPipeLine, m_isTaskResume and m_isRuning, and Clear resets them between runs. None of them says that the children should be stopped on resume, so the code that resumes child tasks has nothing to check. I'm adding m_needStopChildOnResume to the context. The pipeline entry sets it from a new needStopChildOnResume parameter on every call that gets past its early returns, so a stale true from an earlier run can't leak. I also reset it in Clear, so a context-reset run starts with it off.

The same entry point gains several more parameters. needResetContext clears the context but keeps the init and resume flags. isInTaskStack overrides m_isInitPipeLine. isResume sets the resume flag. allowSameModeSwitch forces a mode switch even when the intent and mode are unchanged. isPrepare false skips UpdateDataCache. The child-resume path probably still needs to read the new flag, and I should check that.

A test should pin down four cases. A run with the flag stops the children before they resume. A later run without it leaves them alone. needResetContext keeps the init and resume flags. The same intent with allowSameModeSwitch still switches.